The grouped search results screen builds each group's list (customers, agreement numbers, VINs) with a redundant identity projection, `Select(x => x)`, before filtering by field name. It adds noise and an extra pass for no purpose, and the same pattern sits in a sibling adapter. Drop the no-op so the filtering reads plainly. What each group shows must stay the same, including the order and the positions that click handlers receive.

For each group, the adapter runs searchResultList.Items through Select(x => x), then Where on SearchCriteria.FieldName ("Customers", "Agreement Numbers", "VINs"), then ToList. The Select returns every element unchanged and in the same order, so it is pure overhead: one more enumerator layer and one more delegate call per item. The comments near the customer group point out that the click handlers close over this filtered list and that positions index into the group, not the full result list. So what matters is that the resulting list keeps the same elements in the same order. Where preserves source order, and ToList still gives a fresh List, so taking the projection out keeps both properties.

I considered factoring the three near-identical blocks into one helper keyed by field name. But that would change structure and the handler wiring, and I only want to remove the no-op here. The other adapter, which filters on the CUSTOMER_FIELDNAME, AGREEMENT_NUMBER_FIELDNAME, VIN_FIELDNAME and CARD_NUMBER_FIELDNAME constants, has the same pattern and gets the same one-line simplification in each branch. One edge case still applies: if an item's SearchCriteria is null, the Where predicate throws, and it already did before. A test should confirm that each group receives exactly the matching items in source order, and that a click at position n in a group resolves to the nth matching item.